The native callback tables for the scripting interop classes, ExceptionInterop among them, are filled by hand today. Each table should instead be filled by generated code that lives beside the class and checks that the managed and native struct sizes agree. This keeps the host and runtime from drifting apart silently.

ExceptionInterop is a plain internal static class. It carries the NativeCallbacks attribute and exposes methods such as exception_from_name_msg, which native code calls through a callback struct. The other interop classes are getting an InitCallbackStruct that comes from generated code. That method sits in a separate file, in another piece of the same class. It compares Marshal.SizeOf of the callback struct with the size native code reports, then stores the addresses of the _native entry points. Initialization then wires each table by storing the address of its InitCallback_ function in a field, ExceptionInterop among them. That extra piece can only attach to ExceptionInterop if the class is declared partial, so the only edit in this file is adding partial. The method bodies stay as they are.

Each interop class that gets generated code probably needs the same partial keyword, and the callback struct names have to match what the generator emits. A test should start the runtime and take the exception table from the host. It should call exception_from_name_msg through the table pointer and confirm it returns an exception. It should also check that a struct size mismatch throws.